The tank widgets on the root and operation screens always size the tank at 800 kg, whatever capacity the user configures. The controller card also has no motor speed reading. The tank display should follow the configured capacity, and the card should show theoretical dose, precision, real dose and motor rpm from the current configuration and a running simulation. Operators need these readings to trust what they see.

Every view builder that creates a `TankSpreaderUI` binds `TankCurrent` to the view model but sets `TankSizeProperty` to a literal 800f. Changing "Capacidade do tanque (kg)" therefore never reaches the drawing. I'll bind `TankSize` to `ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.CapacidadeDoTanque` in each builder. A binding is better than copying the value at build time, because the capacity can change while the screen is open. That only works if `Configuracao` raises change notifications for that property, which I still need to confirm. The same hard-coded line sits in several templates, and all of them have to change, or some layouts will keep the old size.

For the motor reading, the view model already computes `DoseAplicada` and `Produtividade` on each step from the amount applied, the area covered and the elapsed seconds. Rpm follows from the same data: kg per minute divided by the calibration value in kg per turn. I'll guard against a calibration of zero or less by reporting 0 instead of dividing.

The tests should pin the arithmetic. A dose of 350 at 8 km/h over 12 m gives 56 kg/min, which at 0.7 kg per turn is 80 rpm. After simulated steps the card should show real dose 350,00 and giros 80. Setting capacity to 1000 should make the tank label read "800,0 / 1.000".